When a service invoice's detail lines are cancelled, the KFC rate and KFC amount stay on each line while every other rate and amount goes to zero. A cancelled invoice then still shows KFC, and its totals disagree. KFC should be cleared along with the other tax figures.

CancelDetails loops over the caller's BOTransServiceDetails and zeroes the net amount, cess rate and amount, tax rate and amount, total amount and the other quantity and rate fields, then saves through the edit-mode path. ItemKFCRate and ItemKFCAmount are skipped. The summary comment says this is on purpose: net rate, KFC values, description and HSN code are kept. KFC is a tax-like levy in the same group as cess, so keeping it on a cancelled line is inconsistent. The fix is to zero both KFC fields beside the cess fields and take KFC out of the list of kept values in the comment. Net rate, description and HSN code still stay as they are.

Because the objects are changed in place, callers will now see the KFC fields at zero after cancelling. I still need to check whether any caller reads KFC after CancelDetails. A test should cancel a line with nonzero KFC and assert that ItemKFCRate and ItemKFCAmount are zero while net rate and HSN code are unchanged.